When the app sends a request to the panel over Bluetooth LE and the panel never answers it, the send keeps waiting for a reply. Pressing cancel should end that wait straight away and report an error, so the user is not stuck waiting on an unresponsive panel. Today the cancel path for a BLE device with an outstanding, unanswered request is not covered by a test. I want a test that connects to a simulated phone/panel, sends a request the panel ignores, confirms the send is still pending, cancels, and checks that the send finishes promptly with an error.

The existing tests in this class exercise the command router: cancelling unknown commands and routing to a missing device. Nothing drives a real ConnectedAndroidBleDevice through SendPackets and CancelCurrentCommand. The risk is that a send with IsEventCommand set waits on the panel's reply indefinitely, and CancelCurrentCommand might not release that wait. I want to pin that behaviour down at the device level, against the TestPhone harness and AndroidHost, not through the router's bookkeeping.

I need a request the panel will leave unanswered. I plan a small nested ICommand, NotesRequest, with fixed bytes (0x44, 0x00) and the name "Notes", wrapped in a USBPacket, and I assume the simulated Hydra does not reply to it. That assumption still needs a check against TestPhone. The test starts the phone and builds the device from BluetoothAdapter.DefaultAdapter.GetRemoteDevice using the Hydra's address. It connects on a background task while AndroidHost.RunUntil pumps the host until the connect completes within TestPhone.Timeout, and it asserts the connect succeeded. Running Connect and SendPackets on Task.Run matters because they block, and the host loop has to keep turning for callbacks to arrive.

After starting the send, I pump for two seconds and assert the send is still not complete. This proves the wait really is outstanding before the cancel; without it, a send that failed immediately would pass the test falsely. Then I call CancelCurrentCommand and require completion within ten seconds, with a non-null error. The error is captured through the out parameter, which is written on the background thread. Reading it after the task completes should be fine. Imports for Android.App, Android.Bluetooth, System.Threading.Tasks, and the Droid communicator namespaces are needed.